The generated C# for the About form, like the rest of the app's generated forms, is full of redundant noise. Constants are cast to int even though they are already ints, and objects are upcast or downcast to types they already have. The code is harder to read and review than it needs to be. It should be cleaned up so that it reads plainly, and runtime behaviour must stay exactly the same.

The About setup block shows the form, assigns its MyBitmap through an explicit cast to EnhancedControls.CEnhancedForm, and indexes the image array with ((int)22). It then builds the logo image control with Left, Top, Width and Height each set through casts such as (int)(5), and adds the control to the form's Controls through a (Control) cast. None of these casts changes anything at compile time. The literals are already int. The control is a CEnhancedImage, which can be passed to Controls.Add directly. The MyBitmap cast can go on the assumption that __about_aboutus is already declared as a type that exposes MyBitmap, which I still need to confirm. The cast on htControls lookups has to stay, because the hashtable returns object.

I am keeping this to pure simplification, unlike the matching cleanup in the main form code, which also replaces the `* 1` factor on the right-edge image position with fixX. There I also drop stale usings, temporaries such as templr67, and double-wrapped boolean string comparisons. I leave the structure alone, including the htControls Remove/Add pairing, the name and lower-casing logic, and the ?? "" fallback on the image string. That way the visible result stays identical. The check is that the project still builds, and that the About form still opens with image 22 as its bitmap and a 32×32 beige logo at (5,5).